The stream server side of the gateway cannot yet do its main jobs. It needs to log in to the VMS using the user, server address and password that the Smart Client plug-in passes. The user and server arrive base64-encoded, and the password is encrypted with the startup id. After login, the server should accept a search request only when its salt matches the session id most recently written on standard input for that startup id. It should then open a metadata item's recording over a given time range and return packets (time, VCD bytes, item name) until the stop time.

Today MsDBWrapper keeps a few pieces of state: the playback source and data (`_mdps`, `_mdpData`), the current item name `_item`, a `stopFetch` time, the initialised and logged-in flags that `IsInitialized` reports, and a `StdinReader` held as an instance field. A cleanup method nulls the playback source and data. Module1 forwards each call by building a fresh `new msgw.MsDBWrapper()`. Because of that, anything stored per instance is gone by the next call. A reader created during login would never be seen when a search request is validated. That is why I am making `reader` static, which matches `_item` and `stopFetch`, already static. The other option, having Module1 hold one shared wrapper, would mean changing every forwarder, and the existing static fields already point toward static state.

For login I decode the plug-in's encoding. User and URI are UTF-8 strings encoded in base64. The password is base64 of data encrypted with the `CryptoHelper` Triplesec configuration, using the startup id's GUID bytes and a fixed IV GUID, the same values the plug-in uses. An empty password field means an empty password and skips decryption. Any exception counts as not logged in, including a malformed GUID, bad base64 or a login error. In that case Init returns false and sets nothing else. On success I start the `StdinReader` for the startup id only if none exists yet, so a repeated Init does not start a second reader on stdin. Then I mark the wrapper initialised.

Validation needs only the salt. I accept a request only when init has happened, a reader exists, and `CompareSessionId` agrees with the salt. The user, hash and URI arguments are not used for this decision.

For playback, the item arrives as base64 of a serialized `VideoOS.Platform.Item`. I deserialize it, remember its name in `_item`, create and init a `MetadataPlaybackSource`, go to the start time going forward, and store the stop time in `stopFetch`. The times are converted from `_SYSTEMTIME` as UTC. The handle I return comes from `GCHandle.ToIntPtr` on an allocated `GCHandle`, which is what the existing Module1 comment on GetNext requires. Whether and where that handle is freed still needs a look.

GetNext reports the last packet in two cases: when the source returns null, or when the packet's time is after `stopFetch`. A packet exactly at the stop time is still delivered. For a real packet I fill the `_SYSTEMTIME`, including day of week, from the packet's DateTime. I pass the metadata string to `TorviRix.MetadataExtractor.GetVCData` and fall back to an empty array if that returns null. The item name is written as UTF-8 and falls back to an empty string. Because `_item` and `stopFetch` are static, two sources open at once would share one stop time and one name. That is acceptable for one stream per process but is worth remembering. Module1 also needs a forwarder for the create call.

Tests should feed stdin through `Console.SetIn` before Init, since the reader is created there. They should encode the arguments exactly as the plug-in does. They should check that a real server logs in and that an unreachable URI returns false. They should check that validation fails before any session line arrives, succeeds once a line with the startup id and session is written, and follows the latest session written. Playback tests should cover a range where packets after the stop time end the stream with the last-packet flag set, and check the returned time fields and item name.